The configuration provider bind test builds the device's endpoint address from a hard-coded loopback address and port joined to the simulated device's resource path. That breaks as soon as the simulated MFP device listens anywhere else. The test should use whatever address the shared device fixture actually serves its settings resources on.

Right now BindAndUnbind_SetAndClearTheDevicesConfigurationProvider builds the endpoint reference by joining a fixed loopback URL with port 57627 to MfpDeviceHost.ResourcePath. That is the only reason the file imports the MfpDevice namespace. The test class is already in the "MfpDevice" collection, so xunit can hand it the shared MfpDeviceFixture through its constructor. I take that fixture and read the resource address from it, so the test no longer duplicates where the simulated device listens. The fixture exposes a ResourceAddress property that passes straight through to the device it starts. I prefer that to building the address from a host and a port inside the test, because the fixture owns the device and knows its real endpoint.

With the hard-coded URL gone, the MfpDevice using is no longer needed and can go. The NetworkID still comes from the static MfpDeviceFixture.Host and stays as it is. The test should still confirm that Bind sets the device's configuration provider and that Unbind clears it, now against the fixture's address. It is probably worth checking whether other tests in the same collection hard-code that port too.